The worksheet XML export reads settings, column data, page breaks, validation and conditional-format collections through accessors whose names, like qqa, qup, qvm, qvn, quw, qvv, opw, oqg, afgt and afhg, say nothing about what they return. Reviewers lean on nearby comments to follow the column-span logic and the date conversion. I want these accessors to carry names that state their meaning: the 1904 date flag, standard width, column index, width, hidden state and indexed lookup. Every caller across the project should use the same names. Export output must stay exactly as it is today.

The export code works, but it is hard to read. In the column section, the writer fetches the sheet's columns and reads qup to get a default width. It then walks entries with quw(i). It compares qvm values to find runs, and it uses qvv to decide whether two adjacent columns can merge into one element. When the default column fills a gap, it repositions that column with qvn before writing it. WriteColumn then emits qvm + 1 as the start, qvm + 1 + span as the end, qvo for the width and qvr for the hidden flag. The comments explain what those values mean, and that is the only way a reader can tell that qvm is a zero-based column index and qvn sets it.

Date cells have the same problem. DateToDouble gets GetSettings().qqa(), and only the parameter's role shows that this is the 1904 date-system flag. Vertical page breaks are read with wga(j). Validation and conditional-format documents come out through opw(k), their sessions through oqg(j), and icon-set thresholds through afgt() and afhg(i).

I will rename the accessors themselves, not add descriptive wrappers. Wrappers would leave two names for one thing, and the unclear name would keep turning up in new code. A rename gives a single vocabulary to the reader and to the loader side, which uses the same types. Column reading in the loader calls qup, qvn, quy and qvp on the same column collection and entry. Page-break loading calls wgf and wgc. A column-grouping exporter elsewhere walks the cell store with quw, qvm and qvv. Chart code reads rhr and rhd. All of these callers must switch to the new names together, or the build breaks. Each name has to describe what the member returns without claiming more. Index and SetIndex fit the way the writer moves the default column. HasSameFormat fits how qvv decides whether adjacent columns merge. GetStandardWidth fits the base width that feeds the default-width attribute.

I am leaving method_5, method_72, afgw, phi and the FeatureFlags string lookups alone. Their meaning is less settled. Renaming them now would mean guessing, and a misleading name is worse than an unclear one. This keeps the change a pure rename with no behaviour shift. One comment in the default-column branch still refers to qvn and columns.qum by their old names. It needs a look, so the prose matches the code after the rename.

There are no new edge cases, because every expression keeps its arithmetic. The existing ones are still worth rechecking as I touch each line. A zero standard width still gives a default width of 0. The gap-fill span is still the next index minus num2 minus 1. The trailing default still spans to 16383 − num2. A run still breaks when the next index is not consecutive or the format differs. The two date branches must each pass the same flag as before, or every date serial would shift.

Tests should check that export output is identical before and after. A sheet with a nonzero standard width should produce the same default-width attribute. Columns with gaps, such as a run ending at 3 and the next column at 7, should give the same min and max values. A hidden column should keep its hidden attribute. A workbook using the 1904 date system should produce the same date serials in validation formulas. Vertical page breaks, conditional formats with their priority numbering, and icon-set thresholds should also serialize unchanged. A round trip through the loader should rebuild the same column widths and breaks.